In the day book entry form, the code looks up grid columns by names whose capitalisation does not match the names the columns are declared with. Examples are "coltype", "coLBookType", "isPdc", "colBook" and "colname". The grid works today, but the names are hard to search for. A reader cannot tell that "coltype" and "colType" are the same column. Every place that names a grid column should spell it exactly as the grid declares it. The ledger form has the same mismatches, so both forms should end up consistent.

Today the day book form reads grid cells by column name in a few places. When an entry is opened, it reads the book from "coltype" and trims it. It reads the type code from "coLBookType" without trimming. Both voucher-opening paths read the PDC flag from "isPdc" and pass "colBook" to `VoucherModify` and `VoucherModify_LoadList`. The mouse-wheel handler moves the current cell to "colname" on the first visible row. Each of these spellings differs in case from the name the column is declared with, which I still need to confirm against the form's column definitions: "colType", "colbookType", "isPDC", "colbook" and "colName".

Nothing is visibly broken. The lookups appear to resolve today, probably because the grid's name lookup ignores case, but I won't lean on that. The real cost is maintenance. If I search for "colbook" I miss "colBook". The odd "coLBookType" looks like a typo for some other column. In the ledger form, "coltype" and "coltyp" are already easy to confuse, and the mixed casing makes that worse. Exact spelling also means that if a lookup ever becomes case-sensitive, these calls keep working.

I will correct each string literal in place rather than introduce shared constants or switch to column indexes. Constants would touch every form that uses these names, which is a much larger change than a casing cleanup. Indexes would break as soon as columns are reordered. The literals stay as they are, only with the declared casing. This leaves the logic alone. The book is still trimmed and the type code still is not. The comment explains why: the voucher branch matches codes with a leading space, such as " A" and " E". The `And`/`Or` precedence in the book checks, the order of `VoucherModify`, `Show` and `VoucherModify_LoadList`, and the `& String.Empty` on the PDC value all stay as they are.

Some casings look counter-intuitive, so I must not guess. The book column is "colbook" in lowercase, even though "colBook" reads more naturally. The type column in this form is "colbookType". The ledger form uses "colTyp" for its type code instead. I will take each name from the grid's declaration rather than from habit. The voucher column is already spelled "colVoucher" and needs no change.

The same cleanup belongs in the ledger form. Its key handler, double-click handler and selection handler use "coltype", "coltyp", "ledType", "colBook" and "colname". Those become "colType", "colTyp", "LedType", "colbook" and "colName". The "newRem" and "bankRem" fallbacks there stay as they are. Some comments in that form still mention "colname" in lowercase. That is harmless, but I may tidy it so a search for "colName" finds them. I also need to look at any other form that reads these same grids, since other places may still use the old spellings.

A test should pin down that every column name used in these handlers matches a declared column exactly, with case compared. A practical check loads each grid and, for each literal, asserts an ordinal match against the `Name` of some column in `DGV.Columns`. A behavioural check should open a sale bill and a journal voucher from the day book by keypress and double-click. It should confirm that the right voucher form opens with the correct book and PDC flag. It should also confirm that scrolling the wheel still lands the current cell on the name column of the top visible row.